Several everyday jobs in the main window fail or cannot be done. Result messages from jobs vanish almost at once. Editing a sub-field of a grid row does not reach the chip. Under Mono, telemetry changes do not repaint. There is no way to import a text listing, export an OEM hex file for one chip, set the tracking constraint, or turn online on and off. The device list offers a register-map device that has no map. A bad register map file throws an unhandled error. A failed save leaves a broken file. All of these should work reliably.

Today every job result (Run, Write all, Read fault log, Open project and the chip count) goes into mStatus. NotifyTelemetryStatusUpdated calls ShowStatus on each telemetry tick, and ShowStatus probably writes the same label. So a "done" or error message is overwritten almost as soon as it appears. I will give results their own status label next to mStatus and send every job message there. The telemetry status keeps its label and neither one overwrites the other.

Grid edits of sub-rows are the more serious problem. When a row has an expandable value, the grid changes the nested value object in place and never calls the parent row's setter. The bag's PropertyDescriptor never runs, so the chip never sees the change. I could make every value type immutable or have it raise change events, but that touches many types. The simpler fix is to handle PropertyValueChanged on the grid. I walk up from the changed item while the parent is a Property item, and when I have climbed at least one level I set the top row's descriptor with the row's current value. That is exactly what an edit of the row itself would do. The check that the row differs from the changed item matters, because without it a top-level edit would be written twice.

Telemetry repainting uses Invalidate(true) rather than Refresh. Refresh rebuilds the grid and loses the row being edited and the scroll position. Under Mono, though, Invalidate(true) only reaches the grid's direct children, while the rows are drawn inside those children. Calling Invalidate(true) on each child carries the repaint down to the rows and still avoids a rebuild.

Next are the missing commands. An Online check item under the device menu calls mHierarchy.SetOnline, and Attach syncs it from AnyOnline so it matches a loaded project. Import text file mirrors Open project: the repository turns the listing into a config, the hierarchy is rebuilt from that config's registry entry, the config is copied into the project config state, and then Attach runs. The OEM hex export needs a chip. Without a selection it says so; with one it finds the matching chip in the persisted project's hierarchy by ChipId. A Tracking constraint menu sets the preference and saves it. Attach also builds a fresh project from the current chips through EmptyProjectFactory, so read-all and write-all act on what the tree shows. I still need to check how that factory affects other project state.

The register-map device should only come from a map file. Offering XmlDefinedDevice in the Device type menu would create a device with no definition, so I leave it out there. A file that fails to parse should be caught, reported in the result label and a report, and should leave the current device unchanged. Because the map is not saved, the preference for the single supported manufacturer type should not persist XmlDefinedDevice either. Separately, SaveProject should convert the project into memory before writing anything, so a conversion failure leaves no truncated file.

The tests should start the form as "--simulate 2" does and go through the menus. They should pin down these points. A sub-row edit reaches the chip's command value. A job result survives a telemetry update. A text file exported and then imported gives the same chips. A failed save leaves no file. The Device type menu has no XmlDefinedDevice entry. A bad register map yields a message and no device change. OEM export with nothing selected reports that a chip must be selected.